Several tests create Stock rows without setting whether the part is built or inactive, so those columns stay null. That probably breaks code that reads them as plain booleans. Test fixtures should create stock parts that look like real ones, with both flags explicitly false.

In this fixture, the loop that builds the sale's parts adds each Stock row with only PartNumber and Description set. IsBuilt and Inactive are left null. Code under test that reads those fields through the typed row accessors, or filters on them, probably throws or treats the part as neither active nor inactive. Other fixtures have the same gap. One sets IsBuilt but not Inactive, one sets Count but neither flag, and one builds a StockRow by hand. So the fix belongs in every place a test makes a Stock row, not just here.

I could give the columns defaults in the dataset schema. That would change behaviour for production code too, and it needs checking whether the database also relies on nulls. Setting IsBuilt = false and Inactive = false directly in each fixture keeps the change limited to the tests. It also makes the intended state of each part visible where the part is created. The tests should still pass with these ordinary, active, non-built parts.